The ad countdown fields in this manager are named adsInuTime and adsNoClickInuTime. The "Inu" looks copied from the Shiba Inu timer and has nothing to do with ads, and "Time" hides that these are remaining durations counted down each frame. Readers confuse them with the dog's timer. I want them named for what they hold, in line with the other duration fields here, with no change in behaviour. This is part of a wider naming cleanup.

Two float fields drive the ad flow now. When the offer appears, the show handler sets adsNoClickInuTime to ConstData.ADS_NO_CLICK_DURATION and moves to AdsState.Show. In that state Update subtracts Time.deltaTime and calls HideAds once the value goes below zero; the comment there says the offer hides if it is not taken within 20 s. When the player accepts, AdsCusAddStartEvent sets adsInuTime to ConstData.ADS_DURATION and moves to ShowAndActive. In that state the value counts down too, and it is either hidden or passed to TopUI.UpdateAdsTimeText each frame. The "Inu" part of both names is unclear and misleading, since shibaInuDuration is a separate field next to them. I'll rename them to adsDuration and adsNoClickDuration so they match cartonDuration and shibaInuDuration, whose names already say "remaining duration".

This is a pure rename, so every read and write of the two fields has to change together: the declarations, both countdown branches, the UpdateAdsTimeText argument, and the two places that start each countdown. The constants, the strict less-than-zero checks and the state transitions all stay exactly as they are. The fields are private, so nothing outside the class should break. I'll still search the project for the old names in case reflection or serialized data uses them. Along with this I'm doing the same kind of local-variable renames in other files. A test should check that the Show state still hides after ADS_NO_CLICK_DURATION, and that ShowAndActive still counts down from ADS_DURATION and updates the top UI text until it hides.